Doc comments across the core library cite section numbers from outside documents: "Operations Manual §6.2.14", "§10.7.10", "§4.3.31", "CrewCharter.md §3.9", "Happenings.md §3", "039 §8.1", "CAP-AUTH-193", "U-HT-143 [C]" and others. A reader of the code cannot follow these references, and they go stale whenever the documents are renumbered. Every comment should read on its own, with these citations gone and the prose still grammatical and complete. The cabin-requests file is the heaviest user. No behaviour, signature or serialized output should change.

Many of the doc comments in CabinRequests, CabinOffer and TailCabin end or break on a parenthetical pointer into the Operations Manual. Examples are "(Operations Manual §6.2.14)" on the class summary, "(§6.2.15)" on TryParse and Score, "(§4.3.31)" on the diverted-leg comment inside OnLeg, and "(§10.7.3)" on the MonthlyUsd parameter. These pointers add nothing that the surrounding sentence does not already say. The sentences explain the behaviour directly. For example, a diverted leg or an airport with no car yields RequestResult.Excused, and the trip result is excused when every leg excuses it. So the citations can go without the prose losing meaning.

The problem is not with the code. The comments depend on documents that a maintainer may not have and that number their sections independently. A stale section number is worse than none, because it sends the reader to the wrong place. The same style runs through other files: crew pay, happening options, the trip sheet, rent-out rules and agreement options. They use different citation schemes: manual sections, markdown file sections, numbered design notes like "039 §8.1", and requirement IDs like "CAP-AUTH-193.INV.10". I am treating all of them the same way. A partial cleanup would leave the convention half-alive.

I considered two other approaches. One is to keep the references but move them into a single index file. The other is to turn them into links. Both keep the coupling to external numbering that I want to drop, and the comments already describe the rules in full. Deleting the parentheticals is therefore the smallest change that holds. Where removing one leaves a dangling clause, I rewrite just enough to stay grammatical. The TailCabin summary keeps its colon and continues "the extras the special requests are scored against". In RentOutRules, the chance-per-day summary now ends its first line with a colon before "the class's daily demand…".

The edge cases here are textual. I have to remove only the references and leave every other word of each comment intact. That includes the "Wi-Fi" note in InASentence and the excused/met/missed/part wording in OnTrip. The Score summary keeps "the window's row set", and the reputation/loyalty summary keeps its description of capped loss. I also must not touch anything inside code. The JsonStringEnumConverter options, the ByText lookup, and the switch arms in OnLeg, such as the FullCatering and Champagne conditions, stay byte-for-byte the same. A careless search-and-replace on "§" could hit a string literal. So I need to check each hit is inside a /// or // comment. Grepping for "§", "CAP-AUTH", "U-HT-" and ".md" afterwards should find nothing left in comments across the project, though the remaining hits probably still need a quick look.

Nothing else depends on this text unless documentation is generated from XML comments. That output will only get shorter. Param tags stay in place with their names unchanged, so the compiler does not warn about missing or mismatched params. The positional record parameter on TripSheet (PartyChange) keeps its summary, which now starts "A minder too many for the mount:".

There is no behaviour to test. The existing suite should pass unchanged, and a clean build with documentation warnings enabled confirms that no XML comment was malformed. If a guard is wanted, a small test could scan source comments for the "§" character and fail on any match. That would stop the convention from creeping back.